On Mono, the mouse wheel and keyboard shortcuts over a view panel do nothing. Zooming with the wheel or changing the wheel mode does not work unless something else already holds the focus. Mono delivers wheel and key messages to the focused control, and the view never gets the focus. The view should react to the wheel and keys whenever the pointer is over it, as it does on Windows.

Today PcvPanel sets only Opaque, UserPaint and AllPaintingInWmPaint, so it is not selectable and cannot hold the focus. Under Mono the wheel message goes to whichever control has the focus, so the panel's wheel handling never fires. The existing navigation tests hide this because they call pcvPanel_MouseWheel on the form directly. My plan is to make the panel selectable and have it call Focus() in OnMouseEnter and OnMouseDown. That way hovering is enough for the wheel, and a click covers the case where the pointer was already inside. I prefer this to routing wheel messages through the form, which would depend on what Mono does with message filters. One edge case is that hovering takes the focus from other controls such as text boxes. I accept that for a viewer.

The tests should stop calling the handler directly. They should send OnMouseEnter, find the focused control, and post WM_MOUSEWHEEL (0x020A) to its WndProc. They should then check that the camera moves and that the elevation highlight changes in wheel mode. A related Mono problem is that clicking the progress bar does not reach the ToolStripProgressBar's Click. I also hook its inner ProgressBar.Click, and the interrupt test should click through OnClick on that inner control.